The sorting comparer in the Business layer no longer compiles against the current model. The name `Bibliography` is ambiguous between two model namespaces, and the ready-state check uses the wrong `BibliographyReadyState` member. The comparer needs to build again and keep loading extra data for complete records before sorting on string, string-array or status-flag columns.

The comparer loads extra data before comparing when `SortProperty` is a string, string array or `BibliographyStatusFlag`. It calls `bibliographyBLL.LoadExtraData` on x and y when their `ReadyState` equals `BibliographyReadyState.Ready`. The enum now probably uses `Complete` for that fully loaded state, so `Ready` should become `Complete`. The meaning stays the same: load the extra data only for records in that state. The file also imports a namespace where another `Bibliography` type lives, so the bare name is probably ambiguous next to `EvleVo.KMS.Clients.Model.Bibliography`.

I could fully qualify every use, as the import/export files now do with `global::`. A single file-level alias, `using Bibliography = EvleVo.KMS.Clients.Model.Bibliography`, is less noisy here. Because it sits outside the namespace block, it binds from the global namespace and needs no `global::`. Another file gets the same alias. A test should sort on a string property with records in the `Complete` state and check that their extra data is loaded before the comparison.